The V6 delivery settings class in the organization data area does not consistently use the V6 API assembly's types. Its SMS notification templates property and its deserialization constructor name the templates type through a bare `Api.Data.Brd` path. Both the plain and the `IxteMexApiV6`-aliased namespaces are imported. As a result, the class can bind to the wrong assembly's type, or hit ambiguous names. It should use only the V6 assembly's types, so that it matches the V6 contract and serializes and deserializes reliably.

Right now the file imports `IxteMex.Api.Data.Brd` and `IxteMex.Api.Data.Organization` twice: once unaliased and once through `IxteMexApiV6::`. The `SmsNotificationTemplates` property and the cast and `typeof` in the serialization constructor are written as `Api.Data.Brd.DeliverySmsNotificationTemplates`. The class lives in `IxteMex.Api.V6.Data.Organization`, so that partial name resolves through the enclosing `IxteMex` namespace. That probably lands on the unaliased assembly's type, not the V6 one. Any simple name that exists in both imported namespaces is also ambiguous. The sibling organization classes have the same mix for `IPriceCategory`, `IConception`, `ICashRegisterInfo`, `ICurrencySettings` and the related enums, so I want one consistent rule across them.

My plan is to drop the unaliased Brd and Organization usings and to spell the templates type with the `IxteMexApiV6::` alias everywhere it appears: the property, the cast and the `typeof`. I could instead keep both imports and add a using-alias directive for this one type. That still leaves the other ambiguous names in place and hides which assembly wins, so explicit qualification is clearer. I leave the unaliased `IxteMex.Api.Exceptions` import alone.

Removing the unaliased Organization import cannot break other files, since a using directive applies only to the file it appears in. Other files that name V6 Organization types need the aliased using added themselves, and the rest of the project still needs a check. In the constructor, the type passed to `GetValue` must match what `GetObjectData` writes under "SmsNotificationTemplates". Data that was already stored with the other assembly's type needs a look. A test should round-trip a `DeliverySettings` with templates set and check that the property's declared type comes from the V6 assembly.